UCMessageBox's references to SMessageBoxSettings no longer resolve cleanly now that the shared types are being spread across the AIPortableApplicationService1 and AIPortableService2 namespaces. The message box must keep compiling and keep taking the settings type from AIPortableApplicationService1.

UCMessageBox refers to SMessageBoxSettings by its bare name in two places: the mclsSettings field and the SettingsApply parameter. Which type that name picks depends on the using directives in force. Files across the project are gaining a using for AIPortableApplicationService1 next to AIPortableService2, and AIPortableService2's message box file is losing a block after SMessageBoxParameter. So the bare name probably either becomes ambiguous or binds to the wrong namespace.

I'll spell out AIPortableApplicationService1.SMessageBoxSettings at both sites. This is the same fix already applied to SWebContent in DataRefresh. Adding a using instead would risk new clashes with AIPortableService2 names, since both namespaces are imported side by side. The field and the parameter must name the same type, or SettingsApply's store into mclsSettings breaks. Callers of SettingsApply still need a look to check they pass this type. A build check is the real test: UCMessageBox must compile with both namespaces imported.